Picking images from the gallery throws a NullReferenceException when the caller passes no callback. Callers who only want to open the picker, or who don't care about the result, should be able to skip the callback, and the pick should complete quietly.

Both gallery helpers hand a lambda to the native picker. The multi-image one reports either a failure with an empty string array when paths is null, or success with the paths. The single-texture one reports null when the file doesn't exist. Otherwise it reads the bytes with IO.BytesFromFile, loads them into an RGB24 Texture2D and passes the texture back. Every one of those reports calls Callback.Invoke directly, so a null Callback throws inside the native result handler, on every branch including the early-return ones.

I'll switch each call to the null-conditional Callback?.Invoke. It is the smallest fix and keeps the existing branches and return values. Throwing up front on a null argument would also work, but it would forbid the fire-and-forget use callers want. In the texture path, with no callback the file is still loaded into a texture that nobody receives, which is probably acceptable. Other helpers in the project may call their callbacks the same way and still need a look. A test should run each branch with a null callback and confirm nothing throws. It should also confirm a non-null callback still gets false with an empty array or null on the failure paths.